The controls on the brief-editing and registration dialogs are being renamed to the edt*/labelN convention used elsewhere: the text boxes become edt…, and the labels become numbered, so the status label is now label5. The tests in this file still look those controls up by the old txt…/lbl… names. Because the lookup is by string, everything compiles, but the brief and registration tests will fail at run time. The tests need to find the controls under their new names, with the scenarios and expectations left exactly as they are. That way the suite keeps checking real behaviour rather than failing on a stale name.

Today these tests drive the dialogs through Ui.Field, which takes the form and a field name as a string. The brief scenarios set the text of "txtBrief" and then press btnOk or btnCancel. The registration scenario reads "lblStatus", "txtProductCode" and "txtDeviceCode", and types into "txtKeyCode" and "txtRegCode" before pressing btnRegister. FormEditBrief now declares edtBrief and label1. FormRegister now declares edtProductCode, edtDeviceCode, edtKeyCode, edtRegCode and label5, and label5 is the control that gets "Registered." or "Not registered." in the constructor. Since the names live in strings, the compiler cannot flag them, and the lookups will probably throw or return nothing when the tests run.

I could keep the old names working, either with a mapping layer in the helper or by leaving the form fields as they were. Both would work against the rename that the forms are adopting, and a mapping would hide future mismatches instead of surfacing them. The simplest option that stays honest is to update each string to match the field the form now declares. Button names such as btnOk, btnCancel, btnRegister and btnClose are unchanged on the forms, so those references stay as they are.

The one tricky case is the status label. Its new name, label5, says nothing about its role, so I have to match it to the right control by what the constructor writes into it, not by its position. The descriptive labels label1 through label4 are not used by the tests here. Other test helpers, such as those for the find-text, dictionary and welcome forms, are getting the same treatment. I still need to search the test project for any remaining "txt" or "lbl" string lookups that would silently break.

I am changing no assertion values. The expected "Not registered." text, the product and device codes, and the sequence of key and registration inputs all stay the same, including the case where letters are typed into the codes. After the update, the tests should still confirm that the brief text is taken on OK and dropped on Cancel, and that the register dialog fills its fields and shows its status as before, now reached through the new control names.